The automation commands are too limited. Undo and Redo step back or forward only once per command, with no way to repeat them or to pause between steps so the window can be watched as it changes. Select Planogram cannot simply pick the first or last planogram. A script also has no way to load a settings file, either adding to or replacing the current settings. Finally, users setting up an AI assistant need an easy way to find where Spanner's bridge executable lives, which a "Get MCP Sidecar Path" command should provide.

Today "Undo" and "Redo" each call doc?.UndoOne() or doc?.RedoOne() once and return whether a document exists. I want both to share one body. Parameter1 is a count, defaulting to 1 when it is blank, unparsable or not positive. Parameter2 is a pause in milliseconds. With no document the command returns false. Otherwise it loops and picks UndoOne or RedoOne by action.String1. Before every step after the first, and only when the pause parses to a positive number, I push an empty Dispatcher.Invoke at Background priority through Application.Current?.Dispatcher before calling Thread.Sleep. Without that flush the sleep would block the UI thread before the previous step had been drawn, and the pause would show nothing.

For "Select Planogram", lookup by name or ID stays first. The fallback now handles doc == null up front, accepts "First" and "Last" case-insensitively through FirstOrDefault and LastOrDefault, and reads a number as a zero-based index (i >= 0 && i < Count) where it was one-based before (i > 0 && i <= Count). That shift changes what an existing script with a number means, so saved automations that pass numeric indexes probably need a look.

"Load Settings" should behave like the settings window's Load followed by its tick. Rather than rewriting that logic, I construct a SettingsEditor on app. I pass LoadSettings the lines of the file after FilePathSubstitutions, with the replace flag true unless Parameter2 is "Add". Then I call UpdateSpanner and Close. A missing file returns false. Reusing the editor keeps parsing and applying the settings in one place. "Get MCP Sidecar Path" takes AppEnvironment.GetMcpBridgeExecutablePath(), puts it on the clipboard and shows it in a message box, since the user has to paste it into the assistant's configuration.

Tests should check that Undo with "3" undoes three steps, that a blank count gives one step, and that no document returns false. They should also check that pauses happen only between steps. For Select Planogram they should cover "First", "Last", "0" giving the first planogram, and an index equal to Count returning false. Load Settings should return false for a nonexistent path and show the difference between Add and replace.